Pressing Return in a freshly opened console whose text area has not yet been clicked should do nothing: no command should run and no error should surface. Today nothing checks this, so a regression could raise errors when a player presses Return too early.

The other tests here run through a shared game instance via game.Run. This case is about a newly opened console, so I start a fresh StartedGame and run a static method on it. The method clicks the CommandMode tab at 180f, 245f without touching the text area, presses KeyCode.Return, and checks that StartedGame.Errors is empty. I pick those coordinates on the assumption that they hit the tab and not the text area. Because the text area never gets focus, Return should add no new line and hand no empty or partial command to the interpreter.

The question the test answers is whether key input reaches command handling while the text area is unfocused. I still need to check how the console routes Return before focus, because a handler that reads an empty buffer could log an error. Asserting on the error collection, rather than on what the console shows, pins down the behaviour that matters: nothing executes and nothing fails. The test changes nothing in the game code.